The installer's own package validation, both the archive-and-binding check and the reading of the compiled trust fingerprint, has no direct tests. We want tests that reach these checks the same way installation does. Then a regression that accepts a malformed or wrongly signed package gets caught.

Today `ValidateArchiveAndBinding` and `ReadCompiledTrustFingerprint` are private static members of the internal static class `PublicInstaller`. A separate test assembly therefore cannot call them. `ValidateArchiveAndBinding` opens the stream with `leaveOpen: true` and works from a `ValidatedWrapperOverlay`. A test can build a zip in memory, pair it with a signed binding, and inspect the result or the exception directly. Driving the full install path just to observe validation would be far heavier.

I'll widen both methods to internal. I prefer that over reflection, which breaks silently on renames. I also prefer it over moving the logic into a new public type, which is a larger refactor than the tests need. This probably relies on the assembly already exposing internals to the test project, which I still need to check. The class appears to live in the global namespace, so tests will refer to it as `global::PublicInstaller`. The tests should pin down several things. A release-shaped package is accepted and yields its single top-level folder name. Each rule violation raises its specific exception type. A binding signed by another key reports the failure code "binding-signature". A build without a compiled fingerprint throws `CryptographicException`.